The version-check code that reads the XML version lists and decides which files to download has collected clutter. It releases the serializer and file stream by hand after each read, writes a matched entry back into the list it is still looping over, and names a local variable exactly like its type. Behaviour should stay the same: the same files get flagged for download. The code should be shorter, clearer and less fragile, so later changes to this update logic are safe.

Both XML-loading methods end with a block that sets `xmlSerializer` to null and then calls `fileStream.Close()`, `fileStream.Dispose()` and sets `fileStream` to null. Nulling locals at the end of a method does nothing useful, and calling both Close and Dispose is redundant. I plan to drop that block and let scope handle cleanup. Before I do, I need to check how `fileStream` is opened in each method. I expect it to be in a using block. If it is not, I must add one, or the handle would stay open. The check matters because one of these files is the download-destination version file, which probably gets overwritten later.

In the method that reads the source list, the local variable declared inside the loop is `DownLoadFileVersion.VersionInfo VersionInfo`, with the same name as its type. It compiles, but it reads badly. I'll rename it `sourceFileVersionInfo`, which matches the name used in the comparison loop.

In the comparison loop, the code keeps a manual `intIndex` counter. After setting `destinationFileVersionInfo.DownLoadFlg = true`, it assigns the item back into `this.DestinationVersionInfoList[intIndex]`. That write-back does nothing. Setting a field on a foreach iteration variable only compiles if `VersionInfo` is a reference type, so the object in the list is already changed. It is also fragile, because it writes to the list while that list is being enumerated and only avoids trouble because of the `break` right after it. I'll remove both the write-back and the counter instead of switching to an indexed for loop, since the flag assignment alone does the job. A test should load matching source and destination lists where one file name has a different version, and check that only that entry has `DownLoadFlg` set and that the method reports a download is needed.